The ground station lets users choose the number of neural-network layers and set the widths of the first two hidden layers, but it gives no way to set the width of a third hidden layer. Users who train deeper networks need to control that third width from the UI so its value reaches the training run.

The code builds a command-line string for an external training script. It appends --layers from nnLayers and --width1 and --width2 from nnWidth1 and nnWidth2, each formatted with CultureInfo.InvariantCulture. Nothing is passed for a third width, so with three or more layers the script probably falls back to its own default. The fix is to pass one more argument, --width3, read from a third numeric control, nnWidth3, and formatted the same way as the other widths. I am keeping the fixed per-width flags that already exist. A list-style argument would also be possible, but it would break the pattern and mean changing how the script parses its input.

The nnWidth3 control must exist on the form, probably next to the other width controls. I still need to check that the script accepts --width3 and ignores it when fewer layers are chosen, because this code passes it every time. A test should confirm that the built argument string contains --width3 followed by the integer value of nnWidth3, formatted with the invariant culture.